The printer validation methods in the DAO are hard to read because their names mislead. The method that validates a printer takes a print queue but calls it a port. The array of port-name pieces is called `ex`, which looks like an exception, and the real exception variable is therefore `ex2`. The sibling method that validates by queue name is called `getValidaImpressoraTwo`, which says nothing about what it does. I want clear, descriptive names throughout, and the log entry to carry the method's real name. Validation behaviour must stay exactly as it is.

`getValidaImpressora` receives a `PrintQueue` but names it `port`. It then splits `QueuePort.Name` on '-' into a string array called `ex`. If the array does not have exactly two parts, it returns false before opening any connection. Otherwise it passes the trimmed second part as `@fila_virtual` together with `@cod_politica`. Because `ex` is already taken, the catch block uses `ex2`. That block shows a dialog, logs, and rethrows. `getValidaImpressoraTwo` takes a plain queue name string and follows the same catch pattern. Its log prefix is "getValidaImpressoraTwo ->> ". Nothing is broken. The names just make a reader think the first method takes a port and that `ex` holds an error.

I will rename the parameter to `fila`, since it is the queue. The array becomes `partesPorta`, since it holds the pieces of the port name. With `ex` free, both catch blocks can use the usual `ex`. The "Two" method becomes `getValidaImpressoraFila`, because it validates by queue name rather than by `PrintQueue`. I could leave the method name alone and only fix the locals. But "Two" is the most misleading name here, and renaming the method is what makes the pair read sensibly. I will update the log string in its catch block to match. That is the one outward difference: entries in ArquivoLog.tux will show the new name. Anyone who greps the log for the old prefix needs to know.

The split, the `Length != 2` check, the early return, the `Trim()` on the second part, both SQL parameters, and the dialog-log-rethrow sequence all stay exactly as they are. Renaming the parameter of `getValidaImpressora` affects named-argument calls only, and those are probably rare. Every caller of `getValidaImpressoraTwo` has to be updated, wherever it lives in the project. I still need to search for them, or the build breaks. The same goes for any reflection or string-based lookup of that name.

A test should confirm that the behaviour is unchanged. A port name like "TUX-Fila01" should query with "Fila01". Names like "TUX-A-B" or "TUX" should return false without opening a connection. The test should also check that a failure in the renamed method logs with the new prefix and still rethrows.